In DestroyPiano, the object spawned when the piano is destroyed is held in a local variable named `Source`. The name is capitalised like a type and says nothing about what the object is. Readers should see at a glance that it is the explosion effect, so the name should say so. Behaviour must stay exactly as it is.

When the piano is destroyed, the method instantiates `explosionPrefab` at `transform.position` with no rotation. It scales the result by 1.5, moves it 0.8 units down on y, and then destroys the piano's `gameObject`. The local holding that instance is `Source`. The name is PascalCase, unlike the usual camelCase for locals, and it hints at something like an audio source rather than the explosion effect. Only the name is the problem; the logic is fine.

I'll rename it to `explosion` and leave everything else as it is: same instantiate arguments, same scale, same y offset, same destroy call. The comment above already describes the 1.5 scale and 0.8 downward shift, so it stays. One could also fold the offset into the instantiate position, but that is a separate change, so I'll keep this a pure rename. The variable is local, so nothing outside the method refers to it and nothing else has to change. There is no new behaviour for a test to pin down. At most, a check could confirm that the spawned explosion still has a 1.5 scale and sits 0.8 below the piano.